Running the viewer under Mono breaks several everyday actions that work on .NET. Dragging thumbnails so the pointer leaves the list throws. Dropping files onto a tree folder misbehaves: a drop on empty space crashes, and the new path uses a Windows backslash. The moved file's stored records are not found, updated or replaced correctly. Changing folders or closing the window can fail while the thumbnail thread is stopped. Drag, drop and folder switching should behave the same on Mono and .NET, and a moved file's records should end up correct.

Several spots in this form assume .NET behaviour. The MouseMove handler on listView1 calls HitTest with whatever location the event reports. During a drag the pointer can leave the list, and Mono throws in that case, where .NET returns an info with no item. I will test ClientRectangle.Contains(e.Location) first. Outside the list I build an empty ListViewHitTestInfo with a null item and subitem and ListViewHitTestLocations.None. The rest of the handler then takes the same "not over any item" path it already takes on .NET. Catching the exception would also work, but that hides other faults and costs a throw on every move.

The thumbnail thread is checked with ThreadState == ThreadState.Suspended in two places: the draw-complete handler and the shutdown path. ThreadState is a flags enum, so a suspended thread that is also background, for example, fails an equality test. I will switch both to HasFlag(ThreadState.Suspended). The folder-change stop path calls Resume unconditionally before Abort. Resume on a thread that is not suspended throws, and the surrounding try probably swallows it before Abort runs. So Abort and clearing listviewThread would be skipped. I will guard that Resume with the same HasFlag test so the abort always happens.

In the tree's drop handler, GetNodeAt returns null when the drop lands below the last node. The code then dereferences treeNode.Tag, so I will return early on a null node, next to the existing empty-tag check. The destination path is built with string.Format and a literal backslash. On Linux that makes a file name containing a backslash instead of a path into the folder. Path.Combine fixes this both for the first candidate and for the "name (n).ext" loop, and I keep the naming scheme and counter the same.

The record update is the less obvious part. The search uses FilePath plus BindFile[1], but the records that need to follow the file are probably stored with BindFile[0], one per page. In that case the search comes back empty and the whole drop stops at the "no matching record" branch. I will search with BindFile[0] and adjust the comment. The updated FileName is set with GetFileNameWithoutExtension. Other places probably store the name with its extension, so I will use Path.GetFileName. That needs a quick check against how records are first created. The delete keys use a "0::RandomCode::" prefix. The leading number looks like a field or match selector for MyKernel.Delete, and "1::" is what matches a record by RandomCode. I still need to confirm that against MyKernel.Delete before relying on it. Otherwise the old records would stay while the new ones are written.

Further changes may be needed outside this form. Other hard-coded backslashes, or other equality checks on ThreadState, would hit the same problems, so I should search the project for both. Any caller that builds the same delete or search keys should use the same prefixes.

For tests, I want a drag that leaves the list without an exception, and a drop on empty tree space that does nothing. A drop onto a folder holding a same-named file should produce "name (1).ext" in the right directory on both platforms. After a move of a multi-page file, every page record should carry the new FilePath and a FileName with its extension, and no record should remain under the old path. Switching folders while thumbnails load, and closing mid-load, should stop the thread without errors.